A JSON connection string does not survive a round trip. If it is parsed and then written back out with ToString, parsing that output can lose or garble values such as a headers JSON containing semicolons. Connection adapters rewrite the document path and pass the string on, so reading back what was written has to give the same uri, method and headers.

Connection adapters parse a JsonConnectionString, change the document path, and hand it back through ToString. The parser accepts values like headers={"a":"1;2"}, where the JSON value contains a semicolon. ToString probably writes such values out raw, or uses a keyword or quoting style the parser does not read the same way. The second FromString then splits on the inner semicolon, or fails with an error such as UnknownConnectionStringKeyword. I still need to check exactly how ToString formats each part. The fix belongs in ToString, or in a shared quoting helper, so that any value containing a separator or quote is escaped in a form FromString already understands. Changing the parser to be more lenient would be the wrong fix.

Edge cases are values containing ';', '=', quotes or braces, and fields that are empty or missing, which should be left out rather than written as empty keywords. The test should parse a string with jsondoc, method and a headers JSON holding a semicolon, write it with ToString, and parse the result again. It should then assert that Uri, Method and Headers come back as "orders.json", "POST" and the original headers JSON.